Each cash-register app (Ingenico, PrinoNo, Hugin) keeps the live register connection in a static on `Program` named `cashRegisterProviderFactory`. That name is wrong. The field never holds a factory. It holds the provider object that the factory's `Create()` returns, and every endpoint calls that object directly for `Connection`, `Header`, `VoidReceipt`, the reports and so on. The misleading name makes the controllers and tests harder to read and invites mistakes. The static should be named for what it actually holds, consistently in every app and its tests, and behaviour must not change at all.

In the Ingenico controller, `Program.cashRegisterProviderFactory` is assigned from the factory in three places. Each time it takes the result of `new CashRegisterProviderFactory((CashRegisterProvider)cashRegister.connection.providerID).Create()`, and this happens on connect, on reconnect, and in the ensure-connected path that retries `Connection` inside a loop of 4. After that, every endpoint uses the field as a provider. The calls include `Header`, `sale_info`, `SetDefaultConfig`, `VoidReceipt`, `CancelPaymentItem`, `XReport`, `ZReport`, `GetSale`, `PeriodicDateReport`, `Sale`, `ProductItem`, `PaymentItem`, `ReloadTransaction`, `CloseReceipt` and `IdleStatus`. The disconnect endpoint sets the field to null. Several endpoints compare it to null and return "Bağlı cihaz bulunamadı." when no device is attached.

The problem is only the name. Someone reading `Program.cashRegisterProviderFactory.VoidReceipt(order_id)` would think a factory can void receipts. The real factory class, `CashRegisterProviderFactory`, sits on the very same line as the assignment, which makes the confusion worse. The Hugin and PrinoNo controllers use the same static and the same pattern. `HuginProgramTests` creates and connects through it as well. The rename therefore has to cover all of them at once, or the solution will not build.

I see other options. I could leave the field alone and add a comment. I could put a property around it. I could rename the factory class instead. None of these fixes the misleading call sites, and each adds surface for no real benefit. A straight rename to `cashRegisterProvider` is the smallest change and does not alter behaviour. The field keeps its type and remains a settable static, so assignment, the null checks and the reset on disconnect all work exactly as before. One point needs care. The enum is also called `CashRegisterProvider`, and the Ingenico code casts `providerID` to it. The new field name differs from the enum only by the case of its first letter. C# treats these as distinct, and the cast `(CashRegisterProvider)` still resolves to the type. Even so, I will check each `Program` class to make sure no member or local already uses that name, so nothing gets shadowed.

Everything else stays as it is. I will not touch the Ingenico cast of `providerID` or its absence in Hugin and PrinoNo. The loop that retries `Connection` while `result.status != HttpStatusCode.OK` stays the same. The places that check for null and the places that rely on try/catch stay the same. Mixing any behaviour change into a rename would make the change harder to review. The odd line `cashRegister.connection = cashRegister.connection;` stays for the same reason.

Beyond this controller, the static has to be renamed where each app's `Program` declares it. That includes the Hugin and PrinoNo controllers, and any further uses such as `Main` starting up and connecting, the main window, or report code. Every test that refers to it also needs the new name. A search for `cashRegisterProviderFactory` should come back empty afterwards, except for hits inside the class name `CashRegisterProviderFactory`. A case-sensitive search keeps those two apart.

Because nothing changes at runtime, the existing tests are the check. `HuginProgramTests` must still create a provider through the factory, connect with `Connection(Config.get().connection)` and get no validation errors, call `SetDefaultConfig`, and pass the health_check and connect/reconnect round trips. The case with an unreachable register, `127.0.0.1` on port 0, must still report validation errors. It would also help to pin down that disconnecting leaves the static null, and that `CashRegisterIdleStatus` then returns the "Bağlı cihaz bulunamadı." message.